The client link never actually reaches the server. Its connect routine reads the client settings, logs that the controller socket is null, and ends. Building the connection does nothing, so no socket is opened, the server never learns who the client is, and callers get neither a "connected" nor a "connection failed" notice. The link should connect to the configured host and port, name the client's slot and credential to the server, open the connection with its handshake, and then report either success or a failure. A network failure should be told apart from the server turning the client away.

Today `Connect` loads `Settings` from `Owner.GetClientSettings()` when needed, writes a debug line about `ControllerSocket`, which is always null at that point, and returns. `CreateConnection` has an empty body, so `Connection` is never built and nothing is wired to its events. The link's `Connected` and `ConnectionFailed` events are therefore never raised. The work this needs is in the link, with support from the `Connection` type.

My plan is to create an `AnubisClientSocket` and connect it off the calling thread with `Task.Run`. If `Settings.Host` parses as an IP address I use `ConnectSync` with an `IPEndPoint`; otherwise I pass the host name to `Connect`. The server identifies the client from its first message, so before the handshake I send a compact JSON object holding `slot` and `credential` from `GameApplication.Instance?.Args`, framed as an Anubis message. After that, `CreateConnection` builds a `Connection`. It passes the owner, the socket, `Owner?.Authentication`, a `Credential` made from the argument (or the default), a default second credential, the server type, `Settings`, and the owner as post-processor. It sets `ServerClientId` to the link's `Id` and subscribes `StateChanged`, `DataReceived` and `ConnectionFailed`. Next I await `OpenAsync` with the connection's own `CancellationToken`, and on success raise `Connected`. All of this depends on the `Connection` side being able to take `Settings` in its constructor, raise `StateChanged` when the state changes, and return a real token, so those changes go in alongside.

On any failure I call `Stop()` to tear down whatever got built. A `SocketException` or `IOException` is wrapped in a `ConnectionException` whose message names the host and port. Any other exception, such as the server's own refusal, is passed through unchanged, so callers can tell a network failure from a server refusal. Missing `Args` leaves nulls in the JSON and a default credential, which should not throw. A test should pin down three things. First, an unreachable host raises `ConnectionFailed` with a `ConnectionException` that carries the socket error as its inner exception. Second, the first frame holds exactly the slot and credential. Third, a successful open raises `Connected` once.